The scan-board grid in this window keeps its columns at their default widths. Either it leaves empty space on the right or it forces horizontal scrolling, so the data is hard to read at a glance. The columns should stretch to fill the grid's width, consistent with the other configuration windows' grids.

In this designer file, dataGridView_ScanBoard disallows adding and deleting rows and auto-sizes its header height. Its columns, though, use the default sizing mode, so they stay at a fixed width whatever the grid's size. The same scan-board grid in the other screen-configuration window, plus its redundancy grid and the dataGridView_Sub grid, are all getting the Fill column mode. This one should match so the windows look and behave the same.

Setting AutoSizeColumnsMode to Fill in the designer is the simplest way. Sizing columns in code after each data bind would be fragile, because the columns are probably generated from the data source. One edge case: with Fill and many columns, each column can shrink below readable width. Per-column FillWeight or MinimumWidth would need a look if that happens. A test could build the window and check that the grid's AutoSizeColumnsMode is Fill.